In TaskUIController, the method that builds a task's description text and the method that updates the progress bar each hold their main value in a local named `num`. A reader has to work out from the expression what it is. In the description method it is the count shown to the player. That is the remaining amount, or the full target once the task is complete. In the progress method it is the bar's fill fraction. I want these locals to have names that say what they hold, so the code is easier to maintain. The displayed text and the bar behaviour must stay exactly the same.

The description method computes one integer. If currentVal differs from progressMaxValue, it is progressMaxValue minus currentVal. Otherwise it is progressMaxValue itself. That integer decides between the singular and plural localized strings for KillZombies and KillPlayers, with the singular used only when it equals 1. It is also the argument passed into string.Format. The progress method computes a float: currentValue divided by progressMaxValue, or 0 when the max is zero. It feeds that float either to the tween's `to` field when isAnimate is set, or directly to taskStateProgressBar.value. Both locals are called `num`, which hides their meaning. The one in the description method needs a comment to explain why a finished row shows the whole goal.

I will rename the integer to shownCount, because it is the number the label actually shows. That covers both cases, the remaining count and the full target. A name like "remaining" would be wrong at completion. I will rename the float to fillFraction, because it is the bar's fill level between zero and one. I considered splitting the ternary into helper methods or pulling out a "remaining" calculation. That would change structure without adding clarity, and the other changed files follow the same pattern of renaming locals only. So I will keep every expression as it is and change only the identifiers and the places they are used.

The edge cases are the ones the existing expressions already handle. Both are kept because the expressions do not change. When currentVal equals progressMaxValue, the full target is shown, not zero. When progressMaxValue is zero, the fill is 0f and there is no division. A shown count of exactly 1 selects the singular key. Nothing outside these two methods refers to these locals, so no other code needs to change. I do need to update every use inside each method so none still refers to `num`. That means both format calls and both singular checks, plus the tween target and the non-animated assignment.

A test, if one exists, should pin the behaviour rather than the names. With max 10 and current 3, the label should format with 7 and the plural key. With current equal to max, it should format with the max. With one remaining, it should use the singular key. A zero max should give a bar value of 0. The animated path should tween to the same fraction the non-animated path assigns.